In the loop that builds the item rows, each ResourceItem is held in a local called `price`, but it is a whole row for one dictionary item, not a price. The name misleads readers. It should say what the variable holds, with no change in behaviour.

The loop walks `_itemList`. For each DictionaryInfo.Item it makes a ResourceItem named "GameItem", sets the item on it, and hooks UseClick to ItemOnUseClick. It then adds a SpacingControl(0, 3) and the item to `_scroll`, and calls Helper.WaitFrame(5, ...LoadImage) so images load later and not while the rows are being built. The local that holds this control is called `price`, probably a name left over from another block. It says nothing true about the object. I'll rename it to `row`, which fits a control added to a scroll list.

This is a pure rename inside one loop body. Every use is local: SetItem, the UseClick subscription, AddChild, and the LoadImage passed to WaitFrame. So nothing outside the loop has to change. It also matches the clearer parameter names going in elsewhere, such as totalPrice/points and classType. No new test is needed. The existing behaviour to hold steady is one spacer plus one row per item, in order, with the image load still put off by 5 frames.